Converting or cropping 16-bit frames in this image-processing control gives garbled images whenever the frame width makes each bitmap row padded in memory. Long runs also keep using more memory, because every processed frame leaves bitmaps behind. Output frames should come out correct for any width, with or without cropping, and long batch runs should hold steady memory use.

Right now the unsigned 16-bit buffer `signedWords` goes into the locked bitmap with one `Marshal.Copy` of `numInWords` elements starting at `Scan0`. That assumes the rows are packed tightly. `bitmapData.Stride` is rounded up to a 4-byte boundary, though, so with 2-byte pixels an odd width adds padding to each row. Every row after the first then starts at the wrong place and the picture shears. So I copy row by row instead: I take `_inRecProps.Width` words from `row * _inRecProps.Width` in the source and write them to `Scan0 + row * Stride`. I do the offset math in `long` through `ToInt64()` so large frames do not overflow the pointer arithmetic. Going through `Stride` also covers a negative stride for bottom-up bitmaps, since the offset simply runs in the other direction.

The leak comes from two places. The crop replaces `bitmap` with `bitmap.Clone(...)` and never disposes the original. And the final bitmap is never disposed once `imageData` has been built. I keep the clone in a local, dispose the old bitmap, then swap the two. I dispose the result after the conversion and before `AddImage`. Whatever the rotation step does still needs a look, because if it returns a new bitmap, the old one probably leaks too. A test should use an odd width, crop it, and check the output pixels against the input words.